When a transfer or direct-debit order is saved, the bank details used for the payment entry are taken from the database record rather than from the debtor and creditor the user has just chosen in the order. New orders, and orders whose bank account was changed, can therefore pick up stale or missing bank details. Also, when the user cancels the warning about an incomplete SEPA mandate while adding a new order, the half-created order should not stay pending in the data context. It must not be saved later by accident.

Right now the save routine looks up the debtor and creditor Bankverbindungen through `Auftrag.DbEntry.DebitorBankverbindungID` and `Auftrag.DbEntry.KreditorBankverbindungID`. Those IDs are on the persisted entity. They probably have not yet been synced from what the user selected in the edit window. For a new order they may be null, or they hold whatever was there before the edit. The current selection lives on `Auftrag.Order.Debitor.BankverbindungID` and `Auftrag.Order.Kreditor.BankverbindungID`, so those should drive the lookup. I'll read each ID into a local nullable int, then query `dbSd.Bankverbindungen` by that ID, still with `AsNoTracking` and `SingleAsync`. Using a local value also avoids evaluating the navigation chain inside the query expression. I'm assuming `Order.Debitor` and `Order.Kreditor` are always set at this point. That needs a look, because a null party would now throw where the old code just read a nullable column.

The second problem is in the direct-debit branch. If the mandate is incomplete and the user picks Cancel in the warning, the method resets the cursor and returns false. In add mode the `DbEntry` has probably already been attached to `db` as Added. Leaving it there means a later `SaveChanges` on the same context could persist the abandoned order. So when `OrderEditWindow.EditMode` is `EditDialogWindow.EditModes.Add`, I detach the entry before returning. In edit mode I leave the state alone, because the entity was loaded from the database and should keep being tracked. Detaching it would lose the user's pending changes if they try again.

A test should cover two things. First, a new order whose selected debtor has a bank account must produce a payment entry with that account's data, even when `DbEntry` has no ID set yet. Second, cancelling the mandate warning in add mode must leave the entry in the Detached state, while in edit mode its state must be unchanged.